The COM-to-.NET wrapper for the data-store "annotate under construction" calls no longer matches the shared helpers it relies on. PureDotnetWrapperFactory.GetPureDotnetWrappersFor and ComUtils.returnPureAsRequestedCOMInterface now take their result arguments by reference rather than as output-only parameters, so this wrapper will not build. Until it does, the wrapper cannot expose the object-creation and object-store entry points to COM callers. The wrapper should compile against the current helpers and keep the same behaviour: the same conversions, the same returned interface pointers, and the same handling when the .NET call throws.

The wrapper has two methods built the same way. Each declares pOC and pPDO as null objects and asks PureDotnetWrapperFactory.GetPureDotnetWrappersFor to fill them from the incoming COM pointers. The first method passes pIOrderedCollection with "CPMSOrderedCollection" and the second passes pIDataObject with "CPMSDataObject". Both also pass pIPersistentDataObject with "CPMSPersistentDataObject". If IDataStoreAnnotateConstructionRef is set, the method calls the .NET implementation. It then hands the result to ComUtils.returnPureAsRequestedCOMInterface with riid3, which writes ppIOrderedCollection or ppIPersistentDataObject, and sets result to NativeMethods.S_OK. Inside the catch block the same return helper runs before the rethrow, so the caller still gets the output pointer when the .NET call fails. Every one of these calls currently passes its result with out.

The helpers now declare those parameters by reference, so each out at these call sites has to become ref. That is six call sites in all. Two are the wrapper-factory calls, each with two result arguments. The other four are the return-helper calls, one in each catch block and one on each normal success path. Keeping the call-site modifiers as they are and adding out-taking overloads to the helpers would also work. But it would leave two near-identical entry points in shared code only to avoid touching callers, so matching the new signatures here is the simpler course.

The ref modifier requires the argument to be definitely assigned before the call. pOC and pPDO are already set to null just above, so those two are fine. ppIOrderedCollection and ppIPersistentDataObject are probably out parameters of the enclosing methods. The create and store methods in the new interfaces elsewhere declare their last argument as out IntPtr. If so, each one must be assigned before it reaches a ref call, or the compiler will reject it. That matters most in the catch path, which can run before anything else has touched the output. I still need to check that the methods set these to a default such as IntPtr.Zero near their start. Other wrappers that call the same helpers probably need the same edit and should be searched for.

A test should pin down three things. First, on success each method returns S_OK and a valid pointer for the interface asked for through riid3. Second, when the .NET implementation throws, the output pointer is still populated before the exception propagates. Third, when IDataStoreAnnotateConstructionRef is null, the path through the return helper behaves as it did before.